When the localisation CSV has a row with an empty id cell, every text id after that row returns the wrong string, or none at all. Ids after such a gap should still resolve to their own text, so blank separator rows in the sheet are harmless.

The loading loop walks the CSV rows from index 1 and adds each row's parsed id to allTextIdToStructNr. Rows with a null or empty id cell, and a trailing empty line, are skipped with a bare continue. Because nothing is added for them, each skipped row moves every later id's list position one step away from its row number in allTexts. A lookup that turns the id into a list position and then uses that position to index allTexts therefore lands on the wrong row after the first blank id.

The fix is to keep the two lists aligned by adding a -1 placeholder for those rows instead of skipping them. I could instead compact allTexts to match the list, but that touches more code and breaks the plain row-number mapping. The lookup probably uses IndexOf on the id, so -1 needs a look: a caller must never pass -1 as an id and match a blank row. The int.Parse failure on a non-numeric id is a separate problem and stays. A test should load a sheet with an empty-id row between ids 1 and 2 and check that both resolve correctly and that a missing id gives the "ID NOT FOUND" text.